On the edit view of a saved parts purchase receipt (配件采购入库单), the delete button is shown whenever the bill is unpaid, even if the receipt has already gone through storage checking. Deletion should be offered only for unpaid bills that have not yet been storage-checked, so that a checked receipt cannot be deleted.

Right now, when the form opens an existing bill, `cmdDelete.Visible` is set only from `PAY_STATUS` in the first row of `m_dtBill` being "0". The comment says this overrides the earlier visibility setting. The missing rule is that a bill whose `STORING_CHECK` column holds a value has already been checked into stock, so deleting it should not be possible. I keep the `PAY_STATUS` test and require, as well, that `STORING_CHECK` is empty. I treat both null and `DBNull` as empty, because a DataRow returns `DBNull` for a missing database value.

An empty string in `STORING_CHECK` would count as "has a value" and hide delete. That is probably fine, but I should check how the column gets written. The setting of `cmdPrint.Enabled` stays as it is. A test needs three cases: unpaid and unchecked shows delete, unpaid and checked hides it, paid hides it. Any server-side delete path probably needs the same guard, which still needs a look.